When a subscription header is created without a delivery address, its address ID stays 0. Today the code only checks that the customer has a delivery address and throws if none exists. The header should instead carry the customer's delivery address, preferring the main one, so the subscription is tied to a real address.

Today, when abonnementEntete.IdAdresseLivraison is 0 and there is no oldEnteteAbonnement (the creation case), the code looks up the customer's delivery addresses and picks the main one first. It throws an ArgumentException naming abonnement.NumeroTiers if none is found. The address it finds, adresseLivraison, is then thrown away. The header is saved with address 0, and the comment says this is on purpose. So the lookup acts only as a check and never fills in the value.

The simplest fix is to write adresseLivraison.Id into abonnementEntete.IdAdresseLivraison right after the null check, inside the same branch, and to update the comment to match. I leave the update path with oldEnteteAbonnement alone. The branch for a non-zero ID, which checks the given address, also stays as it is. A test should create a header with ID 0 for a customer who has a main address and one or more other addresses, and confirm the main address's ID is stored. It should also confirm that a customer with no delivery address still gets the exception.